Dropping onto the designer's tree view does nothing today. A user who drags a linkable component from the toolbox, or a linkable selection from the repository, onto the tree gets no feedback and no result. The content view leaves these items alone, so there is currently no place to drop them. The tree should accept such drops. The new node should be linked under the row it lands on, or under the root when dropped on empty space, and it should end up selected. Other editors should refresh, and failures should be logged instead of crashing.

The tree control already handles inserting through clipboard paste. That path picks the first link list of the selected node as the target and passes it to PasteRaw. It has no drag-and-drop handling, though. As far as I know the content view deliberately ignores linkable toolbox and repository items, which means there is no drop target for them anywhere. I want to override OnDragEnter, OnDragOver, OnDragLeave and OnDragDrop on this control so it takes those items.

In OnDragEnter I read the two payload kinds once and keep them in fields. One is a VToolBoxDragDropItem whose Type is assignable to VLinkable. The other is a Zalrafen.Repository.RepItem whose Tag is a SelectionInfo with IsLinkable set. Anything else gets filtered to null at this point, so the later handlers only have to ask whether either field is set. OnDragLeave clears both fields. OnDragDrop calls OnDragLeave from a finally block, so stale state cannot carry into the next drag even if the insert throws.

The target is chosen the same way paste chooses it: the first ILinkList of the row's node. I use HitTest at the client point. If the hit lands on no row at all, I fall back to container.Root.Out, so dropping onto empty space links under the root. If there is no container or no root, I return null. I return null as well when the row has no node, or the node has no link lists. OnDragOver uses that null, or the absence of both items, to set the effect to None; otherwise it sets Copy. While dragging, the row under the pointer should be highlighted. The simplest route is to feed a synthetic MouseEventArgs into OnMouseMove, so the existing hover logic runs as it does for a real mouse. I prefer that to writing a second highlight path.

On drop I call Perform("Insert") first, probably to get an undo point, and then build the components. A toolbox item goes through VDesigner.ToolBox.CreateInstance. A repository item goes through Persistence.ImportSelection with the container and the designer's UriManager. A callback on that call shows the resource collection form, which lets the user cancel the import. An imported selection can contain a subtree. Only its top nodes should be linked into the target, and the inner nodes already carry their links. So I link only components whose Links collection is empty. The resulting VLinks become the new selection, and then I notify editors with a Refresh on the container. Any exception is caught and logged with VLog.Error, so a bad drop cannot take the designer down.

Several edge cases need care. The import can return null or a non-array when the user cancels, so I iterate over an empty array in that case. The drop point is recomputed in OnDragDrop rather than cached, because the last DragOver may not match the final position. The file needs using directives for Zalrafen.Designer.Shared and Zalrafen.Kernel.IO. I should still check that Perform("Insert") behaves correctly when the insert is then aborted or fails partway.

A test should check several things. A linkable toolbox item dropped on a row becomes a child of that row's first link list and ends up selected. A drop on empty space goes under the root. A non-linkable item shows the None effect and inserts nothing. A multi-node repository selection links only its top-level nodes. A cancelled import leaves the tree unchanged, and it also leaves the drag fields cleared.